View code that draws through the graphics interface has no way to build and stroke a path of connected lines. It also lacks convenience forms for drawing text at a point and for translating by a point. Both backends should support path outlining, so views can draw polylines and closed shapes portably.

The graphics interface today offers clipping, blur and lowercase transform helpers (pushMatrix, popMatrix, translate, scale) that forward to the capitalised methods, plus DrawString for text. There is nothing for building a path point by point. The backends already have a Stroke(Pen) that works on a path being built, so the gap is only in the interface. I'll declare beginPath, moveTo, lineTo, closePath and stroke(Brush) as members each backend must implement. The SVG-style one records M, L and Z commands, and the native one calls BeginPath, MoveTo, AddLineToPoint and ClosePath. Both stroke with a 1-wide pen in the brush colour, or black when the brush isn't a SolidBrush.

The text and translate overloads can be default interface methods forwarding to DrawString and TranslateTransform, since they need nothing new from the backends. The point overloads read topleft.x/y and p.x/p.y. A test should stroke a closed triangle and check that the SVG output holds the expected commands. It should also confirm that translate(point) shifts drawing the same way translate(x, y) does.